Two things misbehave today. Floor tiles bought through the grid selection become owned by the player, but they stay locked, so machines can't be built on them, and that state must survive a save and load. Also, opening the layout panel drops the held object but leaves build mode on. Bought floor should be buildable, and opening layout mode should fully end building.

When a purchase of selected cells goes through, each GridPointData gets IsWall cleared and IsOwnedByPlayer set, but IsLocked is never touched. Tiles that start out locked probably keep rejecting placement even though the player paid for them. Clearing IsLocked right beside the other two flags fixes the in-memory state. Whether the save format stores and restores ownership and lock state correctly still needs a look, and the tests should check it. They should place a smelter across the bought floor and the former wall row, then save, load, and assert the tiles are still owned, unlocked and occupied.

ToogleLayoutPanel currently destroys currentBuilding by hand and nulls it, but it leaves build mode running. Rather than adding more teardown here, I'll call the existing CancelCurrentBuilding. That probably clears the preview and the build state in one place, so the two paths can't drift apart, though I should confirm exactly what it resets. A test should open and close the layout panel while holding a smelter. It should then assert there is no preview and that a later click selects the entity instead of placing another one. Money and the placeable count should stay unchanged.